In NavigationMenuItem, the private helper that toggles focus visuals is named SetFocus2. The "2" suffix suggests a second variant exists and makes the code harder to read. It should have a plain, descriptive name, with selection and unselection behaving exactly as they do now.

Right now DoWhenSelected calls SetFocus2(true) and DoWhenUnselected calls SetFocus2(false). The helper scales the icon sprite with iTween using hard-coded values that ignore bgFocusScale and bgBlearScale. The only thing wrong is the name. The numeric suffix hints at an alternative version that readers will go looking for. I'll rename it to SetFocus and update both call sites. I won't change the body: folding the icon scale into bgFocusScale/bgBlearScale is tempting, but that is a behaviour change and belongs in separate work.

Because the method is private, nothing outside this class can call it. Still, TUIItem or a subclass might already declare a SetFocus with a bool parameter. If so, the new name could hide it or clash with it and produce a compiler warning, so I need to check the base class before settling on it. A test only needs to confirm that selecting and unselecting still animate the icon the same way, and that a tab reached by Left or Right still plays no click.